The test helpers can't check that a saved profile survives a restart. Starting a run either wipes the profile file or overwrites it with a given string, so a test can't save progress (name, colour, avatar, experience, sound options) and then boot again over the file the game wrote itself. Also, pressing a button right after a state change can miss, because the button isn't laid out yet. Both gaps need closing so the new menu and profile tests can run reliably.

Today `Boot` handles the profile argument two ways. With null it deletes the file at `DataIO.getPath()`. With anything else it writes that string, with '|' turned into newlines. Neither choice leaves the previously saved file alone, and that is exactly what a read-back test needs: play, change settings, then boot a fresh run over whatever the game wrote. I'll treat the literal "keep" as a third option that skips both the delete and the write. An overload or a separate boolean would be another route. A sentinel string keeps every existing `Boot(...)` call unchanged and reads clearly at the call site. The one edge case is a real profile whose text is exactly "keep", which isn't a realistic saved profile. I'll update the doc comment to say this.

`Press` runs `look` and searches for a "gui button" line ending in the wanted text. Right after a click that changes state, the new screen's buttons may not be drawn yet, so the lookup fails. Having `Press` wait 0.02 first, inside the same `Do` call, gives the GUI a frame to draw. The wait is short enough not to disturb timing-sensitive tests, but it does advance time a little, which is worth keeping in mind. A test should set name, colour, avatar and experience, mute SFX, boot with "keep", and assert all of them are read back.